When the tile list view is scrolled by an amount that is not a whole multiple of the tile size, the last partly visible column (horizontal layout) or row (vertical layout) is sometimes not realized. This leaves an empty strip at the trailing edge of the viewport. Every tile that intersects the viewport, even partially, should be realized so that no blank gaps appear while scrolling.

At present the number of columns in horizontal growth is Ceiling(Viewport.Width / ActualItemWidth), and the number of rows in vertical growth is Ceiling(Viewport.Height / ActualItemHeight). The start index comes from Floor(viewportStart / item size), so the first realized tile begins before the viewport edge whenever the offset falls mid-tile. Counting only the viewport length from there falls short. For example, width 300, tile 150 and offset 75 gives 2 columns, but the view actually covers columns 0, 1 and 2. The count has to include the part of the first tile that is scrolled off.

The fix adds viewportStart modulo the item size to the viewport length before the Ceiling division. This keeps the Floor-based start index unchanged and stays at least 1. When the offset is an exact multiple, the remainder is 0 and the count is the same as now. Only the growth axis changes. The cross axis still uses Floor, and in the horizontal case _rows still uses Viewport.Height with Floor. A test should scroll by half a tile on each axis and assert that the tile at the trailing edge is realized, and that aligned offsets realize the same count as before.